PauseMenuGui still looks up the game controller and player objects by hardcoded tag strings in several places. Elsewhere the project is moving to shared tag names. A typo in one of these strings fails only at runtime, so these lookups should use the same shared names as the rest of the codebase.

In its setup PauseMenuGui runs five FindGameObjectWithTag lookups. Four pass the literal "GameController" and fetch the Leaderboard, AudioController, Controller and HouseAdsController components. One passes "Player" and fetches PlayerController. TrailController already reads Tags.GAME_CONTROLLER, so the Tags holder exists. I'll switch these calls to Tags.GAME_CONTROLLER and Tags.PLAYER. That keeps the code consistent with the other scripts being converted the same way, and a misspelling then becomes a compile error.

Caching the controller GameObject once would cut the repeated searches, but it would also change structure. I'll stay with a plain literal-to-constant swap so behaviour is unchanged. This only holds if the constants carry exactly the same text as the literals, so I still need to check the Tags values against the project's tag settings. The "MainCamera" lookup elsewhere is not mine to touch. No new test logic is needed. A scene smoke test should confirm that the pause menu still resolves all five references without null errors.